After the manager auto-updates and restarts the server because of an "out of date" message, it stops noticing console output from the new server. Players who connect after the restart are never counted. Console tracking should resume from the start of the new server's log.

The manager follows the console log by keeping a `previousLength` offset and reading only what lies past it. In the update path, it calls `SaveSettings()` and then `Tool.StartServer()` without touching that offset. The old log probably gets replaced when the new server starts. If the old log was longer than the new one, the stale offset points past the new content, so status lines like the `# userid ...` block are skipped until the new file grows past the old length. The smallest fix is to reset `previousLength` to 0 just before `Tool.StartServer()`. I'd rather do that than add heuristics that detect a shrunken file, because the restart is the exact moment the log's identity changes.

The existing update test needs to pin this down. I'll pad the old console with 200 plain lines before the out-of-date message, so the old file is clearly longer than the new one. After the restart, I'll wait until the new process is running and the log file exists. Then I'll append a status block with one active player and assert that `totalConnections` becomes 1.